The lobby's ranking list never shows up. The RankWindow exists in the lobby UI, but nothing opens it when the player goes to the inventory tab, so friends' scores cannot be seen. Players expect to open the ranking there, send courage to friends and open their profiles.

Today LobbyWindow's tab switching only toggles windows it holds references to, such as shopWindow. It refreshes select items for the shop tab. RankWindow has no field on LobbyWindow, so it is never switched on or filled. I'll add a public rankWindow reference. In the same tab-switch method I'll activate it only when bShow holds and the tab is LobbyTab.Inven, and call ShowRank(-1) then, so the list reloads each time the tab opens. I'm not sure what -1 means inside ShowRank and need to check it. I guard on rankWindow being non-null, following how shopWindow is handled, so scenes without it still work.

The scene setup code must assign lobby.rankWindow when it builds the RankWindow child. The friend-related popups have to move under GamePopWindow, because the profile opens there. A test should log in and check the rank rows' names and scores. It should send courage once and confirm that a second tap, still in cooldown, asks nothing. It should also check that my own row changes the receive setting and that tapping a status opens FriendStatusWindow.